The main form in the Adressen app has several poorly named designer members, and they make the code harder to read and search. The Filter menu item's field is spelled "filterl", with a stray letter, and its DropDownOpening handler carries the same misspelling. The three document list columns are called ColumnHeader1, ColumnHeader2 and ColumnHeader3, which says nothing about what they show: name, size and modified date. Please give these members clear, correctly spelled names everywhere they are used. The menu text, column headers and all runtime behaviour must stay exactly as they are.

At the moment the designer file builds a ToolStripMenuItem held in a field called filterlToolStripMenuItem. It adds it to menuStrip.Items between viewToolStripMenuItem and extraToolStripMenuItem, fills its DropDownItems with the long list of filter entries, sets Name to "filterlToolStripMenuItem" and Text to "Filter", and hooks FilterlToolStripMenuItem_DropDownOpening. The dokuListView gets three columns, ColumnHeader1 through ColumnHeader3. Their texts are "Name", "Größe" and "Geändert", with widths of 250, 80 and 120. Nothing here is broken in behaviour. The names are simply misleading: the stray "l" looks like a typo, and the numbered headers force a reader to go to the initialisation code to learn which column is which.

I want a pure rename. The menu field becomes filterToolStripMenuItem. Its Name string becomes "filterToolStripMenuItem" so the designer and the field agree, and its handler becomes FilterToolStripMenuItem_DropDownOpening. The columns become nameColumnHeader, sizeColumnHeader and modifiedColumnHeader, matching their header texts. I could leave the numbered names and add comments, but comments drift. The designer convention of naming a control after its role is what the rest of the form already follows, for example searchPictureBox and dokuListView. I also won't change the menu Text, the item order, the sizes or the column widths and alignments. The user should see no difference at all.

Because these are designer-generated members, the rename touches several places that must stay in step. There is the construction line and the menuStrip.Items.AddRange array. There is the block that sets up the menu item, which includes its comment marker, and there are the field declarations in the partial class. The handler method itself has to be renamed where it is defined, and its foreach over filterToolStripMenuItem.DropDownItems has to follow. The dropdown-closing logic compares dropDown.OwnerItem against the menu item to keep the filter menu usable in contact mode, and that comparison needs the new name too. The dokuListView.Columns.AddRange call and each column's Text and Width assignments, plus the TextAlign assignments of the size and modified columns, need the new names. While I'm in these files I'll also tidy two other unclear names: the argsPath field becomes databaseFromArgs, and the search picture box's click handler becomes SearchPictureBox_Click. Their uses elsewhere still need a look so nothing dangles.

The Name property deserves a thought. If any code looked items up by the string "filterlToolStripMenuItem", for example through Controls.Find or saved menu state, the rename would quietly break it. I should grep the project for the old string before finishing. The same applies to any code that indexes dokuListView.Columns by name rather than position. Position-based access is unaffected, because the AddRange order stays name, size, modified.

A missed reference shows up at once as a build error, since these are fields and method names. The compiler is therefore the main safety net. What it cannot catch is the string-based lookup, along with a designer file that gets regenerated from stale resources. Opening the form in the designer once after the change will show whether it still loads cleanly.

For testing, a build plus a quick check is enough. The Filter menu still appears between View and Extra. Its entries are still enabled and disabled per tab and grid contents when it opens. It stays open in contact mode when its owner is the filter item. The document list still shows Name, Größe and Geändert with the same widths and right alignment for the last two.